Callers waiting for a pooled SQL Server connection can occasionally hang forever. If a connection is returned just as a caller finds the pool empty, that caller may never be woken. Every waiting caller should reliably get a connection once one is freed.

Right now the acquire loop pops from _availableDatabaseConnections under its lock. If the pool is empty, it releases that lock, creates an AutoResetEvent and only then enqueues it on _waitingConnectionRequests. In the gap between those two locks another thread can return a connection. It would see no waiter, so nobody gets signalled, and the late waiter blocks in WaitOne with a connection sitting idle. I'll close the gap by creating and enqueueing the waiting request while still holding the _availableDatabaseConnections lock. The wait itself stays outside any lock, gated on the event being non-null.

This only holds if the release path also takes the _availableDatabaseConnections lock around its push-or-signal decision, so I still need to check that. Nesting _waitingConnectionRequests inside _availableDatabaseConnections fixes a lock order. Release must never take them the other way round, or it can deadlock. A stress test should pin this down: many threads on a very small pool, acquiring and releasing in tight loops, asserting that every thread finishes.